The fish-growth test stops at checking the age and cash after one growth step. It never grows the fish all the way. Nothing checks that full growth brings up the congratulations window, or that a tap closes it again. As a result, a modal left stuck open there would go unnoticed.

Right now the growth test in FishJobTests reads the age text. It checks that one growth step raises it to the next value out of 10 and that the cash display no longer reads 10. Then it closes the window with "press Close". That covers the step and its cost. The end of growth is never reached, so the congratulations screen, identified by its fishinfo_texCongratulationBG_ element, is never exercised. Several other suites are gaining the same kind of check: a window appears, then goes away on its own button or tap. This test should follow that pattern.

Inside the same session, after the growth assertions, I will press Grow again, wait, and tap the confirm point at 567,396. I need to check that this actually finishes growth for this fish's age, which is probably the case. Then I assert the congratulations element is on screen. Next, a tap at 480,300 should remove it. The existing Close and the cash assertion after the session stay as they are. Because the test asserts that cash is below 10, a second paid grow still fits.